Players have no way to switch the automatic harvesting behaviour on or off from the player controls. Pressing the "AutoHarvest" input button should toggle the player's auto-harvester, like "Build" already opens the building UI. Players need control over when harvesting happens on its own.

The player controls class already polls buttons in Update through IsButtonUp, and it opens the building shower on "Build" when a reference is assigned. There is no reference to the auto-harvester component yet, so I add a serialized PlayerAutoHarvester field from Core.Character.InputSpace. On release of "AutoHarvest" I flip the component's enabled flag instead of adding a separate on/off API, because turning the MonoBehaviour off stops its own Update without extra state. I put the check in LateUpdate rather than in the existing Update. That is probably about frame ordering with the harvester's own update, which is worth confirming. I keep the null guard so scenes without the harvester wired up don't throw.

The "AutoHarvest" button must exist in the CustomInput setup, and the field needs assigning in the scene. A test should check that one button release toggles the harvester exactly once per frame, that two releases restore it, and that a missing reference does nothing.